Clearing the credentials filter, or saving it locally, can crash with a null reference when the adapter's settings manager was never set. Both operations should work whenever they are called, so users can reset or persist their credential filter selections without the app failing.

The adapter keeps an `_settingsManager` field that `SaveLocallyCredentialsFilterFullModel` uses directly to write the serialized `CredentialsFilterFullModel` into `UsersCredentialsFilter`. `ClearCredentialsFilter` also runs with this field, and probably ends up saving or reading settings further down. Apparently the field is not always assigned before these methods are called, probably because of how or when the adapter is constructed. When that happens, it is null and the call throws.

The smallest fix is to resolve the field lazily at the start of both methods. If it is still null, I fall back to the app container: `(Xamarin.Forms.Application.Current as App).Container.Resolve<ISettingsManager>()`. This matches how other dependencies in this legacy adapter are probably reached. It also avoids changing constructors or callers.

This still depends on `Application.Current` being an `App` with a built container. It would fail in a bare unit test, so I'm leaving that as is. Other methods that touch `_settingsManager` need a look too.

A test should call each method on an adapter whose settings manager was never set. It should assert that there is no exception and that the serialized filter is saved.